When a player leaves the game, no local notifications are scheduled. Nothing tells them that their spins have refilled, and nothing nudges them to come back. Leaving the app, except from the boot screen, should schedule two reminders. The first is a "spins are full" notification timed for when the last refill brings the balance to the maximum, and it is sent only if the balance is below the maximum. The second is a "come back" reminder one day later.

Today OnApplicationPause only sets m_paused when the app goes to the background, and when it resumes it reboots unless it is still on the boot screen or rebootOnResume is off. The pause branch is the natural place to schedule notifications through PushNotifications. I skip it while IsInBootScreen is true, because the player state may not be loaded yet at that point. The spins time needs the refill interval, and the config has no such value. So GameConfig gains spinsRefillInterval, read from JSON next to spinsRefillAmount. The server config probably has to supply it, which still needs a check.

To get the delay, I take the missing spins (SpinsMax minus spinsBalance) and divide by spinsRefillAmount, rounding up, to get the number of refills. The first refill lands at spinsRefillTime minus EstimatedServerTime, and each later one adds a full interval. I clamp the result at zero in case the refill time has already passed. When the balance is already full, I schedule no spins notification at all. The come-back notification is always scheduled, at 24 × 3600 seconds. Titles and bodies come from Localize keys, and those strings need adding. A test should start with 40 of 50 spins, refill 5 every 600 s, pause, and check the logged schedule. The spins one should land in roughly 1170–1200 s, and the come-back one at exactly 86400 s.